The guardian stone info panel is hard to read in the part that fills the experience gauge. The locals are called num and num2, so a reader has to trace each assignment to learn which is the level floor, which is the span to the next threshold, and which is the progress within the level. The enchant label string also goes through a needless temporary. I want these names to say what they hold, with the panel's behaviour left exactly as it is, so that later changes to the gauge are easier to review.

When the stone is below its max enchant level, the panel reads the exp for the current level floor from RefEnchantLevelExp using GetItemGarrinexDataKey(0), or uses 0 at level 0. It reads the next threshold using key 1 and subtracts the floor from it. Then it reuses the same variable to hold the stone's Exp minus the floor. A zero numerator sets the gauge to 0. Otherwise the gauge is numerator over span. The comments already explain this, but num and num2 do not, and the reuse of num is easy to misread.

I keep the structure and only rename. The first value becomes exp and the span becomes exp_span, and the reassignment of exp to the relative progress stays where it is. I could add a third variable for the relative value, but keeping the existing flow makes the change easy to check. The enchant label text is passed straight into txt_enchanted.SetText rather than through a temporary named text. The format string and arguments stay the same. The zero-span case with a nonzero numerator still divides by zero, and I leave that behaviour as it is. It needs its own look.

The related UI classes get the same treatment: local1 and local2 become slot, valueA becomes grade_gap, and redundant int casts on values that are already int are dropped. A test should pin the gauge values. With floor 100, next 250 and Exp 160 the gauge should be 0.4. At level 0 the floor should be treated as 0. A zero numerator should set the gauge to 0. The label should read the same as before.